On Linux and other non-Windows systems, clicking the distribution link in the About dialog does not open the page. It should open in the user's browser, as it already does on Windows. A test should confirm that the click reaches the browser with the correct URL.

The link handler in the About form marks m_distLinkLabel as visited and then passes the URL straight to Process.Start. That works on Windows, which resolves URLs through the shell. On other platforms it probably fails to launch anything. I am going to branch on the platform and use xdg-open when not on Win32NT. Once that is done, the current test stops being enough: for the link, it only reads the LinkData string. The test should instead fire OnLinkClicked. It should then assert that LinkVisited is set and that the launcher received exactly the expected URL as its single argument.

To observe the launch, I can reuse the test helper WriteTool. It writes a shell script that dumps its arguments to "<name>.args", but the script name is hardcoded as "tool.sh". I will add an optional name parameter that defaults to "tool.sh", so existing callers keep working. The test can then create a fake "xdg-open" and put its folder at the front of PATH. PATH has to be restored in a finally block so a failure does not leak into other tests.